When a registry value is no longer assigned to a user, the agent never reverts it. It cannot read the registry value history it keeps for that user and assignment, so it logs "Cannot get user registry value task history" and works from the current settings alone. Values that exist only in that history should be removed from the user's hive.

The processor asks HistoryController.GetActionTaskHistory for the registry value history using a bare cast, (VuemAgentTaskType)13. The history controllers map each task type to a stored name and a description in their tables, and this type is probably missing from them, so the lookup fails. When it fails, the code logs the warning and runs the check on CurrentSettings only. A value that was applied earlier but is now dropped from the assignment appears only in the history, so a Revert never touches it.

I'll give the type a proper enum member, RegistryData, and use it here instead of the magic number. I'll also register it in the service history controller's two tables: "PreviouslyProcessedRegistryValues" as the stored name and "Registry values" as the description. Adding 13 to the tables while keeping the cast would leave a number nobody can trace. The agent-side VuemAgentHistoryController probably needs the same entries, and I still need to check that. A test should write the history through the real agent controller's SetTaskHistory and copy it into a test hive. The copy is needed because the agent keeps its history under its own HKCU, which the host sees as HKU\<sid>. The test then seeds a value that exists only in that history and asserts that Revert removes it.